The PFC event-thread code does not build cleanly. A bare reference to `ConnectorState` is ambiguous because more than one imported namespace can supply that name. The file also carries imports it no longer uses. It should compile against the charge point's own connector state without behaviour changing.

This file imports `Zenvibex.Charging.ChargePoint.Common.BE` alongside several PowerManagement namespaces. `ConnectorState` probably exists in more than one of them, since the power-management tests use `ConnectorState.Active` for their own connectors. An unqualified `ConnectorState` in this file then fails to resolve. The PFC state machine is meant to work with the charge point's connector state, so I pin the name with an alias to `Zenvibex.Charging.ChargePoint.Common.BE.ConnectorState`. I prefer that to qualifying every use, because it keeps the body of the file untouched.

While I'm here, I drop the imports of `Common.Helpers`, `Common.PowerManagement.Enum` and `Common.PowerManagement.Interface`. Removing them probably narrows which names get pulled in. I still need to check that nothing in the file relies on an extension method or type from them. `Common.PowerManagement` and its `BE` namespace stay imported. Other files get the same treatment, with aliases such as `ChargingSession`, so the solution builds as a whole. No new test is needed for this. A successful build plus the existing tests passing is what matters, and the state machine's behaviour must stay the same.